Writing a BOM (creating the BOM with its detail rows and linking parts to documents) cannot be made all-or-nothing today. Each write opens its own connection and either commits right away or commits on its own. If a caller's larger operation fails partway, some BOM rows or part-document links may already be stored while the rest are lost, and the data no longer matches. Callers that have begun a database transaction through the gateway need these BOM writes to join that transaction, so that they commit or roll back together. When no transaction has been begun, behaviour should stay as it is now.

The part-document link method builds a fresh cWFData(oTools) for its single insert. BuildBOM also makes its own cWFData, inserts the header and the BOM_DTL rows, then calls Commit, or RollBack in the catch. Neither can take part in a caller's transaction. Now the gateway's DBTransaction("B") keeps an open cWFData in CAccessGateway.oTransData and begins it, and "C" or "R" finishes it. So these writes only have to use that object when it exists.

I'll add a small private helper, Data(), that returns oTransData when set and otherwise a new cWFData. Both methods use it. I don't want to pass a data object through the public signatures, because callers already speak to the gateway and would have to change. The catch is in BuildBOM. Its own Commit and RollBack must not run on the shared object, or the caller's transaction would end early. I'll note whether it owns the object by comparing it to oTransData, and commit or roll back only in that case. The link insert never committed on its own, so it needs no such guard. Whether Exec on a fresh cWFData auto-commits still needs a look, but that path stays as it was.

There is one edge case to accept. If BuildBOM fails inside a caller's transaction, it returns -1 and leaves the rollback to the caller, who should then call DBTransaction("R"). oTransData is a single static field, so concurrent callers would share it. That deserves a look but is outside this change. Tests should cover three things. First, with "B" then a BuildBOM and link, "R" leaves no BOM or PART_DOCUMENTS rows. Second, "C" keeps them. Third, without "B", BuildBOM still commits its own rows.